When a customer arrives with companions, two companions of the same kind can still show up back to back, even though the code is meant to prevent that. Each companion should differ in kind from the one spawned just before it.

In the companion loop, each pass picks a random entry from dummieList and redraws while the pick equals prevDumm. After spawning, though, prevDumm is set to _dummie, the fresh instance, not the prefab that was picked. From the second pass on, the pick (a prefab) is compared with an instance. They never match, so the redraw never fires and repeats slip through. The old comment even notes this prefab-versus-instance mix. The fix is to store the picked prefab, dummy, in prevDumm, so each comparison is prefab against prefab. I'm keeping the existing draw-and-redraw loop rather than rewriting the selection.

The instantiate, IsDummy, position, ToIdle and list-add steps stay the same. The comment should now say that prevDumm holds the previous companion's prefab. A list with only one kind would make the redraw loop spin forever. That case still needs a separate look, but this change does not address it.

For the test, I give a customer two body kinds and a fixed random seed, and request six companions with MC on. It should assert six companions, all marked IsDummy, with adjacent names always differing and no exceptions.